Asking DLLManager for the next empty id misbehaves when a DLL has no free id left or never loaded. It should simply answer -1, so callers can tell that no id is free instead of hitting an error or getting a wrong id.

GetNextEmptyEntry runs i from 0 up to 65536 and scans forward from LastEmpty, and it may return LastEmpty itself if that id is still empty. Nothing stops LastEmpty+i from going past the last id. When loading found no empty id at all, LastEmpty is -1, and the scan then starts below zero. Both cases probably end in an index error rather than a clean -1. I will bound the loop so that it runs only while LastEmpty is at least 0 and LastEmpty+i stays below 65536. That keeps the existing forward scan unchanged. A separate full rescan would be more work and would change which id comes back in the ordinary case.

The test needs a Ui scope because loading a DLL shows a progress popup over the window. I load names.dll together with a path that does not exist, so the second DLL fails to load. Then I fill the first DLL from id 4 up through 65535; the lower ids are probably taken already. Both mGetNextEmptyEntry(0) and mGetNextEmptyEntry(1) must return -1. That pins down the full DLL and the unloaded DLL in one test.